D-pad navigation in this control feels wrong. A tap is counted when the button is let go, not when it is pressed. If the button is held briefly, the held-repeat can count it and then the release counts it again. A single tap should move the selection exactly once, at the moment of the press. Holding should still repeat steadily.

Right now the four direction flags come from buttonJustPressed. The sibling control's comment describes that check as a release (up now, down last frame), so a tap registers only on let-go. Separately, the 0.2-second repeat block reads the held D-pad or stick. A press that arrives after the timer has run out can therefore count through the repeat and then again through the release. I'll test for the down edge directly, current down and previous up. I won't change buttonJustPressed itself, because other buttons probably depend on its release behaviour.

On a fresh press I'll also reset _lastUpdateTime to the current time. Elapsed time is then zero in that frame, so the repeat block can't double-count the press. Holding then repeats only after 0.2 seconds. The other control with the same logic needs the identical fix, and its comments must stop saying taps register on release. Tests should hold a D-pad direction until a selection condition is reached, and check that a tap moves the selection by exactly one step.